Where numeric input is turned into a jagged double array, the int[][] and object[][] branches cast `data` through `object` and then to the target array type. The extra hop adds nothing and makes the code harder to read. It should be a single plain cast, with the same behaviour for both input kinds.

Today both the `data[0] is int[]` branch and the `data[0] is object[]` branch take `data`, cast it to `object`, and only then cast it to `int[][]` or `object[][]`. The extra `object` step is only needed when the compiler will not allow a direct conversion, for example when the static type is a generic parameter. `data` is indexed with `data[0]`, so it is probably an array type, and a direct explicit cast to a jagged array should then be legal. I still need to confirm its declared type so the compiler accepts `(int[][])data` and `(object[][])data` without the intermediate step. If it does, the runtime check is the same one the existing comment describes: it succeeds only when the array really is `int[][]` (or `object[][]`).

I am leaving the row sizing alone. Every row is still sized from `data0[0].Length`, so shorter rows end in zeros. Both branches get the same cleanup for consistency. A test should pass a jagged `int[][]` and an `object[][]` and check the resulting values, including a shorter row that ends in zeros. It should also pass an array whose runtime type is not `int[][]` but whose first element is `int[]`, to confirm the cast still fails there.